After choosing a building, the player can keep placing copies of it, and money is not checked for each one. A second wind power plant can go down even when the money only covers one. The placement should be refused with the "Not enough money" warning, and the balance should stay unchanged.

Right now `BaseUnit.CanConstruct(unitType, m_GameManager.m_Money, m_Extracted)` runs only when the ghost is created, and its result is thrown away. So money has no effect on placement. Once a type is picked, every click goes through the placement validation, and that validation only looks at terrain and unit rules in the `switch (m_GhostType)`. I'll drop that useless call at ghost creation. Instead, placement validation will check whether `CanConstruct` reports `ConstructReasons.NoEnoughtMoney` and, if so, return `InvalidPlacementReasons.NotEnoughMoney`. Putting this check before the switch means it covers every unit type and takes priority over terrain reasons. It also re-evaluates against the current balance on every placement, not a snapshot from when the type was picked.

I still need to confirm that `NotEnoughMoney` already exists and is mapped to the "Not enough money" warning caption. The test prepares ground, runs the loop, and sets money to 133, enough for one wind power plant only. It picks the plant and clicks two spots. It then asserts that the warning appears and that money is 33, so the first placement is charged and the second is not.